Two player-facing features are broken. With a one-row inventory, the right arrow stops at page 5, so owned items beyond that page can never be reached or used. Separately, click rewards, alternate click prices and per-second income read upgrade levels from a store that buying an upgrade probably does not update, so purchases may have no visible effect. One-row inventories should page through every page they hold, and the clicker and income objects should follow the levels the player actually buys. Tests should prove both.

In InventoryUP the right-arrow handler only increments ItemListing while it is below 5, and OnGUI hides the arrow when ItemListing equals 5. Two-row pages end at 5, but one-row pages go up to 9, so a one-row inventory stops early and its later items stay hidden. The fix is to make both the cap and the arrow check depend on OneLineInvent: 9 for one row and 5 for two. The two checks must agree, or the arrow shows when it does nothing or disappears before the last page. For the test I give a one-line UseButton inventory 25 owned items and a distinct picture on item 25. I tap the button, then tap the right arrow six times with a pause between taps so PressDelay clears. Then I assert that the item's texture is drawn. That item sits past the old cap.

ClickObject.Click and UpgradeEffect, in both Update and AddPoints, read GameStat.SimpleIngameItems. Purchases probably go through CoinsHandler, so the level the player pays for is likely never the one read. I switch those reads to CoinsHandler.Item and keep the formulas unchanged: one coin per click at level 0, a price drop of 100 per level, and truncated income.

The F5 test then has to stop writing SimpleIngameItems. It should reach level 3 the way a player would, through CoinsHandler.BuyItem, starting from a cleared level and enough coins. After that it sets the balance to 100 so the existing expectations still hold, and it resets CoinsHandler.Item[2] at the end so later tests start clean.